In the PDF export routine, the variable that builds the suggested file name (the date plus the record name) is called `ruta`, which means "path". It is only a bare file name passed to the save dialog, so the name is misleading. Please rename it so it says what it holds, with no change in behaviour.

The export method builds a date string in `fecha`, falling back to today's day-month-year when needed. It then joins it with " - " and `_nombre` into `ruta`, and uses that only to set `sfd.FileName` on the save dialog. The actual destination path comes from whatever the user picks in the dialog. So `ruta` is never a path, just the default file name. A reader could easily confuse it with the chosen path used later when the file is written with FileMode.Create.

I'm renaming it to `nombreArchivo` and updating its single use at `sfd.FileName`. I'm not restructuring the method. The concatenation, the filter and the dialog flow stay exactly as they are, so nothing behaves differently. I still need to check that no other reference to `ruta` is left in the method. There's no new logic to test, and building the project is enough to confirm the rename is complete.